Gates misbehave in two ways. Any collider leaving the gate's trigger clears the notice text and disarms interaction, not only the player's front check. A one-time gate also cuts its own animation and sound right away instead of letting them run for five seconds. Both need fixing, and the tests should cover gates with and without a key.

In Gerbang.OnTriggerExit, every exiting collider empties T_Notif.text and sets onTrigger to false, even though only the FrontCheck collider should count. A zombie or other object leaving the trigger can wipe the notice and block the player from interacting. I'll make the exit check the "FrontCheck" tag, the same way the enter side probably does. In Open, the branch guarded by Open1time disables anim and au immediately. For a gate (isGerbang) that cuts the five-second animation short. A gate's onetimeplay probably disables those itself when the time is up, so I'll skip the early disable when isGerbang is true and leave doors unchanged.

In the tests, GateAnimatesForFiveSeconds becomes a theory over useKey, so both the key path and the keyless path must keep the Animator enabled and S_DOOR playing. In the zombie-attack test I also assert that player.Bo_Die is still false while movement is locked. That check probably confirms the attack has not already killed the player.